After the registration mode is set to 1 with a password, Config.xml holds that password encrypted. Any later settings save writes it back in plain text, for example adding or removing a shared folder. The password should stay encrypted in the file no matter which save writes it, and the registration test should cover this.

Today the registration page DES-encrypts cRegistPassword into XConfig.Info, calls XConfig.Save, and then puts the plain value back in memory. Any other caller of Save serializes whatever is in Info, which is the plain value. ShareAppend and ShareRemove both call Save, so they rewrite the password unencrypted. I am moving the encryption into Save itself. It applies only when iRegistMode is 1 and the password is non-empty. Save keeps the plain value and restores it in a finally block, so memory stays plain even if serialization throws. The registration page then passes the plain password and stops encrypting it.

The test extends the existing mode-1 registration check. It creates a temp directory with a GUID name, so no stored share can overlap it. It adds the directory through /Utility/PathPrc.aspx, removes it again with opr=del, and deletes the directory. Then it rereads Config.xml and asserts that the lowercased password does not appear anywhere in it.